Under Mono, when someone types a pitch, tempo, start point or end point into the playlist edit dialog and presses OK straight away, the typed number is lost. The old value is saved instead. The row should get exactly the number that was typed, kept within the box's range.

Right now cmdOK_Click in frmPlaylistObject reads nudPitch.Value, nudTempo.Value, nudStartPoint.Value and nudEndPoint.Value and writes them straight into the playlist row. On Mono, a NumericUpDown may not have moved typed text into Value when OK is clicked, so the row keeps the stale number. The add-to-playlist dialog in frmMediaObject has the same problem. I'm giving that class a shared TypedNumber helper that parses box.Text, clamps the result to Minimum and Maximum, stores it in Value, and returns it. This dialog calls that helper instead of getting its own copy. If the text doesn't parse, the helper falls back to the current Value.

SetNumber also has to rewrite box.Text after setting Value. Otherwise leftover typed text could later be parsed over a value that was set in code. The dialog tests should set Text rather than Value, for example tempo "-10" and end point "42.5", and then check that the row carries those numbers.